The highscore test opens the options screen and then the highscore viewer by pressing down a fixed number of times. If the order of menu buttons changes, it fails or opens the wrong screen. The test should select the wanted button by its type, so it survives reordering.

The highscore test presses DPadDown twice and then A to reach the options screen. It waits 60 ticks, then presses down three times and A to reach ViewHighscoresButton. Those counts encode the current button order. MenuTests and StoryTests each have their own private Choose<T> that finds the button by type in the menu's "buttons" list and presses down until it is selected. So the better pattern already exists, but it is copied rather than shared. I'm adding a shared Choose<T>() on Driver, modeled on the StoryTests version. It ticks 60 to wait out the input delay, presses down up to 9 times until the button is selected, then presses A.

This test then calls d.Choose<OptionsButton>() and d.Choose<ViewHighscoresButton>(). The explicit d.Tick(60) before the second choice can go, because Choose ticks first. The TickUntil waits stay. The private copies in MenuTests and StoryTests should switch to the Driver method. StoryTests then no longer needs `using System`. One difference: the cap of 9 presses doesn't assert the way the MenuTests copy did. A missing selection surfaces later, in the TickUntil for the expected screen. The test should still reach HighscoreScreen and show the same rows.